The texture-filter preview handlers (sharpen, sepia, hue, color remapping, convolution) wrap every call to pic_size_small in an explicit cast to Image before assigning it to previewDialog.picture.Image. The cast does nothing, because the value is already assignable to that property. It is visual noise repeated in every rectangle, free-form and checkbox branch, and it makes the nearly identical handlers harder to read and compare. The same redundancy exists in the other simple_edit partial files. I want these casts gone across the filter code, with no change to what the previews show.

Every preview path in this file ends the same way. An image is built from page.Picture.Image, run through a TexturedFilter, merged back with output or output_free, usually normalised with reform_24bppRgb, and then shrunk with pic_size_small. The result is assigned to previewDialog.picture.Image with a leading (Image) cast. That pattern shows up in the rectangle branch, in the checked-checkbox branch, in the free-selection branch, and in the initial Click handlers such as wd_color_remapping_Click and wd_convolution_Click, so it is copied many times over.

The cast is redundant. Elsewhere in simple_edit the result of pic_size_small is already assigned straight to an Image local (Image field2 = pic_size_small(bm5)) and straight to a picture's Image property without a cast. So its return type is probably Image itself, or at most a subtype like Bitmap. Either way, converting to Image is an identity conversion or an implicit upcast. The compiler emits nothing for it at runtime and the assignment behaves the same. The casts are probably leftovers that nobody questioned and then copy-pasted from handler to handler.

I could simply leave them in, since they are harmless. But the handlers in this file differ from each other mainly in which filter they construct: Sepia, HueModifier(500), ColorRemapping(pixelValues, …), and so on. The casts add clutter exactly on the lines where a reader is trying to spot those differences. I also considered going further and pulling the repeated preview pipeline into a shared helper. That is a larger structural change and would touch event wiring I don't want to disturb here. Dropping the casts is a purely local, mechanical edit with no behavioural risk, so I'll keep the scope to that.

The edge cases are small. If pic_size_small ever returned null, the assignment would store null with or without the cast, so nothing changes there. I'm only removing casts whose target type the value already satisfies. Where a sibling file casts the other way, narrowing an Image down to Bitmap, that conversion can matter at runtime and shouldn't be stripped blindly. In this file every affected cast is to Image, so I only have to check that I'm removing the (Image) prefix and not touching the arguments. In the output_free branches that means leaving the nested call intact and only unwrapping the outer cast.

The same cleanup belongs in the other simple_edit partial files: the extract-channel handlers, the skeletonization and bottom-hat code, and the other filter previews. There the redundant (Image) and (System.Drawing.Image) casts on pic_size_small, reform_* and output* calls, and the casts on their arguments, can go the same way. Casts on results of ee.Apply or GetSelectedAreaImage need a look at each method's declared return type before removing them. I'll do those files in the same pass so the codebase ends up consistent, and the remaining ones still need a look.

For verification, the project should build cleanly after the edit. Any cast whose removal breaks compilation was not redundant and should go back. Behaviourally, a test or manual check should pin down that each handler in this file, in rectangle mode, free-form mode and with the checkbox toggled, still produces the same downsized preview image as before, with the same dimensions and pixel format coming out of reform_24bppRgb and pic_size_small.